The basket service no longer compiles. On a failed API call it can't read the error body to recover the basket the server sent back. The same breakage hits the member service. The app must build again, and failed responses must still surface the server's basket or message.

When the basket call fails, the service reads the failure body into a Models.Basket, sets IsSuccess to false and attaches that basket. It does this once around line 70 and again around line 276, after the branch that rethrows apiContent.Error. Both spots call GetContentAsAsync directly on apiContent.Error. The compiler now rejects that, probably because Error's declared type is a general exception that lacks the content helpers. Casting Error to ApiException at the point of use is the smallest fix. It keeps the surrounding flow exactly as it is, and I can apply the same cast to Content, HasContent and GetContentAsAsync in the member service.

The cast assumes Error really is an ApiException. If it were null or some other exception type, this would fail at runtime instead of returning a basket. I'll note that rather than guard against it here. Other build errors go alongside this one. The API interface needs Models.Basket spelled out, since "Basket" also names namespaces. Some files need a Tab alias. One caller has to use the forceRefresh argument name. A test should check that a failed response with a basket body still yields IsSuccess false with that basket populated.